The generated ICall export wrappers, such as HardwareTimingTrackerICallExport, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That no longer matches how the interop layer declares the call. The wrappers should build against the current binding and still turn any native exception into a managed throw before the result is read.

Every wrapper in this file follows the same pattern. It declares returnValueException as default(IntPtr), fills the argument block or leaves it null for parameterless icalls, calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, and passes the exception slot with ref. It then calls Il2CppException.RaiseExceptionIfNecessary, and only after that does it unbox or discard returnValue. The binding probably declares that last parameter as out, because the native side only ever writes the exception pointer and never reads it. With ref the call sites don't match, and the same mismatch appears in the other export classes, which use the same call pattern.

The smallest fix is to change ref to out at each call site and leave everything else alone. I'm not adding a wrapper or an overload that keeps ref. That would hide the real contract, and it would fork a pattern that all generated files share. The existing default initialisation becomes redundant but harmless, so I'll keep it for the sake of small edits. Before I finish, other generated classes and the generator template that emits these calls probably still need a look for any remaining ref uses. A test should check two things: the project compiles, and a faulting icall still throws before il2cpp_object_unbox reads the UInt64 result.